Edits loaded through the shared context cannot be taken back. Once a change is applied, the only way to return to an earlier state is to rebuild the models from scratch. Users want to step back through applied changes one at a time, with the models and every dependent view returning to their earlier state, until the history is empty.

Right now the context's Load takes the gate lock, executes the change, pushes it onto the `done` stack and runs the commit Views. After releasing the lock it calls each stream refresh. Nothing records what the models looked like before the change, so an undo has nothing to restore. The edit objects' own Undo is not supported, so I cannot simply pop a change and reverse it. Instead, before each execute, I capture the configuration of every registered model of three kinds. Path sources and part sources encode their Data, and product batches encode their Payload. Each encoding is itself a change that reloads those bytes, and I push the set onto a parallel `restores` stack.

Undo pops `done`, executes the popped restores, reruns the commit Views inside the lock, and then refreshes streams outside it, matching Load. Models that match none of those three kinds are skipped. The test should cover three edit kinds in sequence: a start move, a composed item, and a footer retreat into a zone. It checks the cube value after the first undo and the lattice position after the second and third, that batch size drops back to 1, and that History ends empty.